Several local names across the app no longer say what they hold. The BrideLix link in the unlock dialog and the BrideLix tray menu item are both called `cg`, and similar leftovers exist elsewhere. Rename them so readers can tell what each one is, with no change in behaviour.

In the unlock form, the link label that advertises BrideLix and opens `Unlock.BrideLixUrl` is held in a local called `cg`. It is then passed into `Controls.AddRange` as the last control. The tray menu uses the same `cg` name for its "Get BrideLix for Netflix (free)" item. In the same pass I'm renaming a few other unclear locals. `dayActive` only ORs snow, lights, walker and sleigh, so it becomes `anythingOn`. The settings lambda `num` parses "1" as a boolean, so it becomes `flag`.

These are pure renames of locals, so nothing leaves its method. I rename the declaration, the `LinkClicked` handler and the `AddRange` entry together, which keeps the control order and the link text as they are. I'm not extracting a shared helper for the two BrideLix entry points. The form needs a LinkLabel and the tray needs a ToolStripMenuItem, so there isn't much to share. No new tests are needed. A build plus a quick check that the link still opens the URL is enough.